The Groove code doesn't build. It imports the DxLib `Lib` helper as if it were a namespace when it is a static class. Its game class also lacks the members the game loop calls: reset, game-over check, exit with a result, act and draw. `Lane` can't draw itself. The project needs to compile so the games and the new tests can run.

Right now the file has `using Lorbetia.DxLib.Lib;`. That is wrong, because `Lib` is a class, and every other file gets the same fix to `using static`. Even with that fixed, the Groove game class only sets up its `lanes` list. It is missing the members that the interface it implements probably requires: `Reset`, `IsGameOver`, `Exit` returning a `GameResult`, `Act` and `Draw`. `Lane` also claims `IDrawer` but has no `Draw`.

I'm keeping these minimal rather than inventing gameplay. `Reset` and `Act` do nothing. `IsGameOver` is always false. `Exit` returns `new GameResult(false, 0, 0)`. `Lane.Draw` stays empty. The game's `Draw` walks the lanes. It has to return early when `lanes` is null, because the list may only be built during initialization. A test should check that the project compiles and that calling `Draw` before and after initialization doesn't throw.